Several payment integrations (Mamba, Safrapay, PenseBank, ZenlenexPag PayFace, PicPay) wrap their S2Pay payment lookup in a throwaway local variable that is assigned and then immediately returned. Tidy these lookups so each one simply returns the query result directly, keeping behaviour identical across integrations.

In the Mamba model, the lookup picks Estorno when the flag is set and Pagamento otherwise. It calls ConsultarPagamentos on xS2Pay with a null first argument and idFaturaPag, stores the result in a local Pagamento named retorno, and returns it. The Safrapay, PenseBank, ZenlenexPag PayFace and PicPay lookups do the same through the api obtained from Configuracoes.ApiS2PayComunicacao, with a local named pagamento, or xObjPagamento in PicPay. The temporaries add nothing: no null check, no logging, no transformation between the call and the return. I am inlining the call into the return statement.

I am not merging the duplicated bodies into a shared helper. That is a larger structural move, and this pass is meant to stay purely cosmetic. The arguments, the ternary that picks the transaction type and the return type all stay exactly as they are. Any exception from ConsultarPagamentos still propagates unchanged. Other integrations probably follow the same pattern and still need a look. Existing tests of these lookups should pass untouched. A test would only need to pin down that the Estorno flag still maps to the right TpTransacaoPedido.